Each time the lobby switches into contests mode, a fresh contests view is built, but the previous one is never cleaned up. The mode list keeps growing and old views stay attached to the lobby. Repeated entries into contests mode should leave exactly one live contests view. Separately, the touch scrollbar setup should load the slider asset under its full scene name.

At the moment `ContestsMode` marshals a call that assigns `_contestsView = CreateView<ContestsView>()`, and the comment there says outright that every call adds another entry to the mode list. `CreateView` probably registers the view in `_modeViews` and attaches it under `_lobby`. Overwriting the field drops our only reference to the old view, so it leaks: it stays in the mode list and stays a child of the lobby. I could try reusing the existing view, but the creation path is built around fresh instances. The simpler fix, done inside the same marshalled block, is to check `_contestsView` for null, remove it from `_modeViews`, and remove it from `_lobby` with `ComponentRemoveMode.Dispose` before creating the new one. `SetTopPanelMode` still runs after the marshalled block and reads `_contestsView`, so the field must end up holding the new view.

In `InitTouchableScrollbar` the asset name `"sceneSliderComponent"` lacks the `.scene` suffix, so I'll load `"sceneSliderComponent.scene"` instead. A test should call `ContestsMode` several times and check that the mode list holds one contests view and that the earlier one has been disposed.